When this creature is first hit and turns hostile, it should lose its assault lord onto the colony and begin from that job's opening toil. Two other things go wrong today. Its lord is pointed at a toil from a separate graph that the lord never runs. Its fallback targeting, used when no colonists are in range, can still pick the creature itself as a victim. Both should behave correctly so the first-hit sequence and the retaliation work as intended.

On the first hit the code builds a throwaway StateGraph and attaches a freshly created LordJob_AssaultColony graph to it. It takes that graph's StartingToil, then calls SetJob with a second, different LordJob_AssaultColony instance and passes the first graph's toil to GotoToil. SetJob builds the lord's own graph from the new job, so the toil handed to GotoToil belongs to an unrelated graph. The fix is to call SetJob first and then read StartingToil from LordUtility.GetLord(this).Graph. That makes the toil come from the graph the lord actually runs. Building the graph myself and then assigning it would only repeat what SetJob already does. A test should assert that after the first hit the lord's curToil is the same object as Graph.StartingToil, along with the existing checks that the job is LordJob_AssaultColony.

The fallback branches have a separate bug. They call FindAllPawns(...).ToList().Remove(this), which removes the creature from a temporary copy. The IEnumerable that is used afterwards still contains it. So the Count() > 1 check and the random victim picks can include the creature. Holding the materialized List and removing from it fixes both places. It also stops the query from being enumerated again on every Count() call. The two branches differ only in the loop bound, which adds GenDate.YearsPassed in one of them, so the same change applies to each.